Several test classes keep their own private copies of the same helpers: a window that hosts the shell's main workspace and opens screens by their nodes, and a helper that closes message boxes while keeping their texts. The copies have drifted apart in window size, in the unit of work set before a node opens, in whether popups get a workspace, and in which answer they give. The search tests should use one shared host and one shared message-box answerer from the test project, with the same behaviour they rely on today, so a fix to either helper reaches every test.

Today the search tests define a private ScreenHost. It makes a 1000 by 700 form, docks a MainWorkspace in it, and registers it on the program's root work item as "MainWorkspace". Its Open sets "NextUnitOfWork" to the node name, fires "CloseYourView" and then the node's topic with a NodeClickEventArgs, pumps messages, and returns the single control of the requested type in the workspace. The same class also has a private MessageBoxCloser. It runs a 50 ms Timer, scans Application.OpenForms for any form whose type name contains "MessageBox", reads the text from Mono's msgbox_text field through reflection and falls back to the form's Text, records that text, and sets DialogResult.OK.

Other test classes carry near copies of both helpers. The auto-recon tests open screens under the "RSR" unit of work with a 1200 by 800 window and need a "ModalWindows" workspace for their E2 popups, and they drive those popups with their own ModalDriver. The oversight tests use "Vendors", 1100 by 800, and a Modals helper that answers Yes. So the trouble is duplication, not a broken test. Each copy differs just enough that a fix in one leaves the others behind.

There is now a shared ScreenHost in its own file. It takes the unit of work, the window size, and an optional flag for the modal workspace. I will delete the private host and switch every search test to the shared one. To keep behaviour the same, I pass Nothing as the unit of work, which the shared host turns into the node name just as the private Open did. I pass an explicit 1000 by 700 size and leave the modal flag at its default of False, since the search, vendor list and alert screens never registered a "ModalWindows" workspace. I considered keeping the private host and only renaming it, but that keeps the drift the change is meant to remove. I also considered giving the shared host default arguments instead of repeating the size, but the other callers each pass their own values, so stating the size at the call site is clearer.

For message boxes, the vendor list test only needs every box closed with OK and its text kept. The shared answerer's Always form with DialogResult.OK matches that. The test asserts that Texts is exactly one element, "Vendor does not exist", so I need to confirm that the shared answerer records only message box texts in Always mode and still reads the Mono text field, not just the window caption. Otherwise the assertion would change meaning or fail.

Once both private classes are gone, the imports in the search tests may be left unused. System.Reflection in particular was probably there only for FieldInfo and BindingFlags, and I should check whether anything else uses it before dropping it. The shared host now lives at file level as a Friend class, so any leftover nested class with the same name would shadow it. Both nested classes must go together.

No new test is needed. The existing search, sorting, report, vendor list and alert tests already pin down the behaviour: the screen is opened by its node under its own name as the unit of work, the grids fill in a window of the old size, and the inactive-vendor lookup shows exactly one message box that is answered OK. If all of those still pass on the shared helpers, the move kept what these tests depended on.